The wheel-graphics test for the performance optimizations is too weak. In Overhauled mode it sets every wheel on the near trailer to the same rpm and checks only one wheel mesh, so it cannot tell whether each mesh follows the trailer's average rpm. After switching back to Vanilla it checks only a fixed height of 0.5. The test should show that every wheel mesh spins at the average of the trailer's wheels, and that in Vanilla each mesh returns to its own wheel.

Right now the test sets `rpm = 60f` on every `WheelCollider` of `world.Trailer1`, runs 5.5 seconds, and checks that the angular velocity of `near.T` about its `right` axis is 2π rad/s. All the inputs are equal, so the check passes whether a mesh follows its own wheel, the first wheel, or the average of the wheels. It also checks only the single `near` mesh. If one wheel on the trailer were driven wrongly, the test would not notice.

I'll give the wheels different rpm values: all of them 40, then `wheels[0]` and `wheels[1]` raised to 80. The target is still an average of 60 rpm, so the expected value stays 2π at three decimals. That only holds if the trailer in the test world has a wheel count that makes this split average to 60, so I need to check that count. I'll then loop over every wheel, get its mesh through `w.GetComponent<wheelgraphicsscript>().T`, and assert on that mesh's `Rigidbody`. Only a mesh that follows the trailer average passes for both the fast and the slow wheels. A comment will state that intent. The culling assertions on `near` and `far` stay the same.

For the switch to Vanilla, checking `near.T.position.y == 0.5` only passes because of where the trailer happens to sit, and it ignores x and z. Vanilla behaviour probably means the mesh sits at its wheel. So I'll assert that the distance between `near.W.transform.position` and `near.T.position` is zero. The joint and rigidbody null checks stay, and so does the round trip back to Overhauled.